The ResearchMethodsLinkForm designer sets FetchMode and FormSaveBehaviour to unusual values (FINAL, INHERIT_PARENT_TRANSACTION). Many other client forms have similarly scattered settings. I want these forms on the library's standard settings so the forms compile, open in the designer and behave predictably.

Right now InitializeComponent for ResearchMethodsLinkForm sets FetchMode to PriteTra.UI.FetchMode.FINAL and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.INHERIT_PARENT_TRANSACTION. The other forms use a mix of names like SYNCHRONOUSE_FETCH, OnEnteredAndRetrieveDependentObject, MergeAfter and MultiSave. That inconsistency probably means some of these members are not real or supported values of the PriteTra.UI enums. I still need to check that against the library. Rather than map each one to some close-sounding equivalent, I set this form to FetchMode.Default and SaveBehaviour.None. ResearchMethodsForm and ResearchSamplesForm get the same pair, so the related research forms stay consistent.

Other forms, such as DiscountShareForm and SchetSluchForm, instead get FetchMode.None with SaveBehaviour.Default. I should confirm which pair each form needs, because save behaviour changes when a form's data gets persisted. This form was meant to inherit the parent transaction, and SaveBehaviour.None may not do that, so I need to look at how it behaves when it is embedded in a parent. Size, Name and the control list stay as they are. A test should check that the form loads in the designer, and that after construction FetchMode is Default and FormSaveBehaviour is None.